The Dropdown component leaks JS interop references. The Floating UI core and dom module references it gets from import are never released. When the component is torn down, only the async disposal runs, so the .NET-side reference is not cleaned up either. Both should be released properly.

In the first-render setup, Dropdown imports Constants.ScriptFloatingUICore and Constants.ScriptFloatingUIDom and discards the returned IJSObjectReference with a discard assignment. Only DropdownJS, from Constants.ScriptDropdown, is kept. Those two discarded references are never disposed, so the JS runtime probably keeps holding them for the life of the circuit. The fix is to await each import and dispose the reference straight away. The imports still run in order, core then dom, before the dropdown module, so the scripts stay loaded. Only the handles go away. I won't keep them as fields, because nothing in this component calls into them.

The framework only calls IAsyncDisposable.DisposeAsync, so the synchronous Dispose, which releases the .NET reference, never runs today. I'll call Dispose() at the top of DisposeAsync, before the module-release block that ignores failures. Whether Dispose is safe to call more than once still needs a look. Popover and Tooltip import the same way, so they need the same treatment. A test should pin down that both Floating UI references are disposed after import, that the import order is unchanged, and that component disposal also releases the .NET reference.